The three-digit hex colour parsing in the CSS colour code (for example "#abc") casts each indexed character to char even though it is already a char. The redundant casts trigger analyzer noise and obscure the logic. They should go, with parsing behaviour unchanged.

When text has length 4, the short-form branch takes each of the three digits after the leading character. It doubles each digit with new string(char, 2), so "a" becomes "aa". It parses that as a hex byte with InvariantCulture and builds a CssColor of kind Hexadecimal with alpha 255. Indexing text already yields a char, probably because text is a string or a char span, so the explicit (char) cast does nothing. I'm dropping it in all three TryParse calls rather than restructuring the parse, for example into a loop or a helper. That keeps the edit purely cosmetic and easy to review. The same sweep removes similar redundant casts elsewhere in the WPF input code.

Nothing about the results changes. A non-hex digit still makes TryParse fail, and the method returns false. A test should confirm that "#abc" gives r, g and b of 0xAA, 0xBB and 0xCC with alpha 255, and that something like "#abg" is rejected.